In Pair3, the two stored values are named item0 and item1. These generic, zero-based names say nothing about which value is which. Elsewhere the class already calls them "first" and "second": GetFirst and GetSecond, and the constructor's documentation ("The first value", "The second value"). Please make the backing fields and the constructor parameters use that same first/second wording so the class reads consistently. Behaviour must not change: equality, hashing, ToString output and the public accessors all stay exactly as they are. Only the names that readers and debuggers see should become clearer.

Pair3 holds two readonly fields, item0 and item1, both hidden from the debugger so that ToString is the only view of the pair. The constructor takes parameters with the same names and assigns them through this. GetFirst and GetSecond return the fields. Equals compares them with the default EqualityComparer for each type. GetHashCode mixes their hashes with fixed constants. ToString formats them as "parent" and "browseName". The problem is only the vocabulary: the accessors and docs say first and second, while the storage says item0 and item1, so a reader has to translate between the two.

I'll rename the fields to first and second, and rename the constructor parameters to match so the `this.first = first` assignments stay symmetrical. The param doc tags need updating too, or the XML documentation would point at parameters that no longer exist. I'll also touch every internal use: GetFirst, GetSecond, the comparer calls in Equals, the hash computation and the ToString arguments.

I considered going further and naming the fields after their meaning in ToString, parent and browseName. I'm not doing that because the class is generic over T0 and T1 and is presumably meant to be reusable, and first/second matches the existing public surface. The type parameter names T0 and T1 stay as they are, since renaming them is a separate and noisier change.

The main risk is changing any name that outside code can see. Fields are private and accessors are unchanged, so callers using positional arguments are unaffected. A caller using named arguments (item0:) would break, and since the class is internal I should search the assembly for that. Hash constants, comparison order and the format string must stay byte-identical so hashes and output don't move. The existing tests for Equals, GetHashCode and ToString should pass unchanged. Worth pinning down: two pairs with equal values are equal and hash the same, null values format as empty, and GetFirst/GetSecond return the constructor arguments in order.